In a tutorial match the opponent never acts by itself. When it holds the initiative during the player's turn, nothing counts its stop time down, so it never passes back and the tutorial stalls. The opponent should answer or pass when its time runs out, as the AI does.

StopTimerButton decides when a player's stop timer runs. For the second player it takes a special path only when GameHelper.usingAI is set. On that path the timer runs whenever the player's timer is not stopped, it holds the initiative (TurnHelper.initiative == own), and it is not its own turn. The other players depend on pressing the key. A tutorial opponent does not use the AI and has no one to press the key, so its timer never starts and it never passes. The fix is to widen that condition so it also holds when GameHelper.gameType is TUTORIAL. The opponent then behaves like the AI: it passes once its time runs out, and the tutorial windows can come in between.

I prefer this to setting usingAI for tutorials, because that would probably make the AI actually play cards in the tutorial. The header comment needs to mention the tutorial opponent. A few related pieces still need a look. FirstPlayerLogic should treat TUTORIAL like PRESET and skip start locations. The tutorial setup should probably show the second player's time bar. A test should check that a tutorial opponent holding the initiative in your turn passes once its timer expires.